When a speech is stopped during its final pause, the one where its last line stays on screen for afterSpeechTextTime, and another speech takes over the subtitle box, the old coroutine still hides the box once the pause ends. The new speech's subtitles vanish early. The new speech should stay visible.

In the Subtitles coroutine, after the last phrase the code checks that stopTalkingPlease is false and that the coroutine's captured speechState still matches this.speechState. It then waits afterSpeechTextTime, and in the same block it deactivates subtitlesText's game object and clears sayingSpeech. The guard is evaluated only before the wait. If a stop arrives during that wait and a new speech takes the box, the resumed coroutine still hides it and marks nothing as being said, which cuts off the new speech.

The fix is to run the same guard a second time after the wait and hide only if it still holds. I would rather not stop the coroutine at stop time. The state comparison already exists for this purpose and only needs repeating after the yield. The test finishes the first painting. It then waits about 2.8 s, which probably lands past the last phrase of the first success line but before the 1 s hide. It finishes the second painting and waits. It then asserts that "art teacher success 2, phrase 2" is shown, which proves the old pause did not blank the new speech.